At the moment the system DNS server lookup reads every network adapter on the machine, so callers get one merged list with no way to tell which adapter each server belongs to. We need to be able to ask for the DNS servers of the adapter the system actually uses to reach a given address. On multi-homed or VPN setups, the merged list often points queries at the wrong resolver.

Right now GetSystemDnsIpAddresses calls NetworkInterface.GetAllNetworkInterfaces itself and then walks every adapter. It applies the operational-status filter and the other filters before collecting the addresses. Because the adapter list is fixed inside the method, there is no way to narrow it. I'll split it. The parameterless version keeps its current behaviour by passing all interfaces to a new overload that takes a params NetworkInterface array, and the filtering loop moves into that overload unchanged. Existing callers are unaffected.

To choose the right adapter I'd rather not parse the routing table, which would mean platform-specific calls. Instead I'll create a UDP socket and Connect it to the target address on port 53. Connecting a datagram socket sends nothing but makes the OS pick a route and bind a local address. I then look for the interface whose UnicastAddresses contains that local address. A parse failure (FormatException) is not caught and will reach the caller. A SocketException, for example when there is no route, returns null, and so does a local address that matches no interface. Passing that null into the params overload would probably fail, so callers need to handle it. Tests should check that the parameterless method still matches the old output and that an unroutable address gives null.